The enum descriptions for method modifiers (Public, Private, Internal, Protected, ProtectedInternal) and for class/interface modifiers (Public, Private, Internal) point their description resources at the domain model type under the wrong namespace. They name it as if it sat directly in SOLMEREN.Tools, but it belongs to SOLMEREN.Tools.Dsl. Because of this the DSL project cannot build, and the modifier descriptions cannot be looked up in the designer's property grid. The attributes should name the real domain model type, so that the project compiles and the models that use these modifiers can load and be tested.

The two enums in SOLMEREN.Tools.Dsl, ModifierType and ModifierTypeDecl, mark each member with a DescriptionResource attribute. Each attribute takes three arguments: a resource key such as "SOLMEREN.Tools.Dsl.ModifierType/Public.Description", a type whose assembly holds the resources, and the base name "SOLMEREN.Tools.GeneratedCode.DomainModelResx". Every member currently passes typeof(global::SOLMEREN.Tools.SOLMERENToolsDomainModel) as that type. The shape classes declare themselves inside namespace SOLMEREN.Tools.Dsl and refer to SOLMERENToolsDomainModel there without qualification. The serialization tests reach the same type through a using of SOLMEREN.Tools.Dsl. So the domain model lives in SOLMEREN.Tools.Dsl, and the fully qualified global:: path in these attributes names a type that does not resolve.

The cause is a single wrong namespace segment, repeated eight times: five members of ModifierType and three of ModifierTypeDecl. The resource keys already carry the Dsl segment, and the resource base name stays as it is. The type argument is the only thing out of line. I will insert Dsl into the global:: path so each attribute names global::SOLMEREN.Tools.Dsl.SOLMERENToolsDomainModel.

The shape files suggest a second option: drop the qualification and write typeof(SOLMERENToolsDomainModel), which works because the enums sit in the same namespace. I am keeping the global:: form instead. Generated code uses it on purpose so that a type or namespace with a clashing name elsewhere cannot capture the lookup. It also keeps these lines in the style of the rest of this file, so a later regeneration or comparison stays easy to read. The fix is the smallest change that is correct, and it does not alter how the attribute is read.

On edge cases, the resource keys and the enum values 0 through 4 and 0 through 2 stay exactly as they are. Serialized models that store these modifiers as text or numbers are therefore unaffected. The shipped models should load the same way once the project builds. The attribute only decides which assembly's resource manager is asked, so the description text still depends on the keys being present in DomainModelResx. I have not checked that here.

The same wrong namespace probably appears in other generated attributes, such as DisplayNameResource or DescriptionResource on domain classes, properties or relationships in sibling files. I need to search the project for global::SOLMEREN.Tools.SOLMERENToolsDomainModel and fix every occurrence in one go. More important, this file is likely produced by the DSL tooling from the domain definition. If the namespace setting or the template there still yields SOLMEREN.Tools, the next regeneration will bring the error back. That source needs a look as well.

For tests, the first proof is that the DSL assembly compiles and that the serialization tests can run. Those tests build a Store from SOLMERENToolsDomainModel, load Shop.solmeren and assert ModifierTypeDecl.Public and ModifierTypeDecl.Internal on classes. A focused test should also read the DescriptionResource attribute from a member of each enum, for example ModifierType.ProtectedInternal and ModifierTypeDecl.Internal. It should check that the attribute resolves through SOLMERENToolsDomainModel's assembly and returns a non-empty description. That would pin down both the type reference and the resource key against future regressions.